The developer job tests have their own way of running the host inside the test process. It feeds commands through a swapped Console.In, calls Program.Main by reflection with a fresh prefs file, and resets the engine, the statics and PlayerPrefs. The parts tests borrow it from the developer test class. Splitting output into `show` blocks is also done by hand in several places.

Tests should have one shared way to play commands against a fresh in-process game, and one shared way to read `show` output. Then each test class stops carrying its own copy of the plumbing, and the tests read consistently.

The developer test class holds a private TextReader subclass, Lines, that hands out commands one at a time. It also holds InProcess. That method saves the console, resets Engine, clears the FreshGame statics and builds an argument string with a new prefs path. It invokes the hidden Main, and afterwards restores the console, turns developerMode off, nulls PlayerPrefs.FilePath and clears the statics again. PartsJobTests reaches into this class to get InProcess, which ties one test class to another. Elsewhere, output.Split("> show")[1] is written out inline, while MenuJobTests has its own Shows, Value and Unlock.

The shared helpers are the better home. FreshGame already knows how to build a new scene, and HostRun already reads `show` output. So I add FreshGame.Run(commands, developer). It starts a fresh game, invokes Program's private Command method once per trimmed, non-empty command, and captures Console.Out. On the way out it resets developerMode and clears the statics.

This skips Main, the argument parsing and the swapped stdin, so --developer becomes a bool. The old flow also reset PlayerPrefs.FilePath and gave the game a new prefs file. I still need to check whether FreshGame.Start gives a clean prefs state, since the mirror and dialog tests should not depend on leftover prefs. The commands are yielded lazily by the test's iterator, so the code between them still sees the scene the previous command left.

HostRun gains Shows, All and Value, and the Unlock constant moves there from MenuJobTests. Shows(output)[0] matches the old Split(...)[1] content except for the "> show" prefix that Shows adds back on. The Contains checks on that text still hold. Callers then switch over. DeveloperJobTests uses HostRun.Shows and calls FreshGame.Run(Mirrors(far), true). PartsJobTests uses FreshGame.Run(Dialogs(seen)), and its inline split becomes Shows. Once InProcess is gone, the unused usings in DeveloperJobTests (System, IO, Reflection, UnityEngine) can be dropped.

The existing tests are the check. The mirror far-clip values [-1, 25, 25, 0] must still be recorded under developer mode. The dialog test must still see OfflineAdMenu, the OpenURL line and the wait text. The slow-run assertions must still read the first show.